The license data object stores the license's user type with the same enum that describes the kind of product license. It also has a separate string property named LicenseType. Because of this, callers can pass a product kind where a user kind is expected, and it is unclear which "license type" is meant. The user-type value should have its own dedicated type so the two ideas cannot be mixed up.

Right now the `LicenseData` constructor takes `licenseUserTypeEnum` as a `LicenseType`, and the `LicenseUserType` property is declared as `LicenseType`. The class also exposes a string `LicenseType`. That enum is used elsewhere for product kinds, for example `LicenseType.PersonalTrainer`. So the "user type" slot really accepts product-license values, and nothing in the type system stops the wrong one from going in. I want the parameter and the property both typed as `LicenseUserType`. The property name stays the same, so readers of it keep the name but must handle the new type, and the enum now matches the name.

I could rename the string `LicenseType` property instead. That would touch many more callers and still leave the enum doing two jobs. Every place that builds a `LicenseData` or compares `LicenseUserType` against `LicenseType` members has to move to the new enum. Any mapping from product kind to user type probably needs a look. Alongside this, `VersionType.Pro` becomes `Professional`, so references to `Pro` need updating too. A test should construct `LicenseData` with each user-type value and check that `LicenseUserType` returns it unchanged, since the constructor does no validation.